The Android client's data-service interfaces name the same concepts inconsistently: paging bounds, position coordinates and provision arguments go by different parameter names from interface to interface. The ask is to give them consistent, self-explanatory names so callers and implementers read the contracts the same way.

Today the product service interface declares GetProducts with startFrom, endWith, lat and lng. The organization interface uses startFrom and endWith for GetOrganizations and GetOrganizationFavorites. The provision interface takes provisionDesc and provisionType in CreateProvision. The range names read awkwardly, and bare lat/lng do not say that they are the caller's position. I am renaming these parameters to start/end and positionLat/positionLng, and on CreateProvision to payload/type. I am also giving GetProvisions a null default for provisionType, so callers can leave the filter out.

I am leaving the int-based startFrom/endWith on GetProvisionDetails and GetSuggestedProducts alone for now, so the clean-up is partial. C# lets implementations keep the old parameter names, but any caller that passes arguments by name will break, so I need to search for those call sites. The implementing classes should probably be renamed too, so they match. Behaviour does not change. The tests to run are a build plus the existing service calls, with a check that GetProvisions() with no argument still compiles and returns unfiltered provisions.